The UsbApp form code declares several local buffers and variables that are never used, such as pbuffer, tmp_buffer, re, len_one, j, tmp_temp1 and mes_to_buffer. They cause compiler warnings and clutter. Clean them up so the code builds without these warnings and reads clearly, with no change in behaviour.

Several methods in this form allocate arrays or declare locals that nothing reads or writes afterwards. The drawing routine that clears the Graphics from mybufferG1 allocates pbuffer. PaperStrProcess declares j, tmp_buffer, re and len_one next to the locals it does use (i, tmp_r, tmp_buffer1, tmp_len). The file-dialog handler declares tmp_temp1. The method that builds mes_temp_byte also allocates mes_to_buffer. These produce "assigned but never used" or "declared but never used" warnings, and they suggest a purpose that isn't there. I delete each declaration instead of suppressing the warnings, since suppression would keep the noise.

Before removing each name I search its whole method body for any reference, especially near similar names like tmp_buffer1 and mes_temp_byte, so I don't drop one that is actually used. The allocations have no side effects, so output should not change. A clean build with those warnings gone, plus a quick run of the print-preview, font-update and message paths, will confirm that nothing else shifted. Other files probably get the same cleanup.